The CSI escape handling in the terminal canvas control reads awkwardly: the private-mode flag has an underscore-suffixed name, the erase-display branch uses a throwaway variable, and the alternate-screen condition repeats the private-mode test for each mode number. I want this tidied for readability, alongside similar cleanups elsewhere, with terminal behaviour left exactly as it is today.

In Csi the flag for a leading '?' is called private_, a name chosen only to avoid the private keyword. I'll rename it to privateMode. The 'J' case stores Param(0, 0) in j just to test it against 2 or 3 once, so the call can go straight into the pattern. The 'h'/'l' guard spells out private_ && Param(0) == 1049 || private_ && Param(0) == 47. Since && binds tighter than ||, that means "private and mode is 1049 or 47". The pattern form privateMode && Param(0) is 1049 or 47 gives the same grouping, because is binds tighter than &&.

Nothing else in the switch changes. Param still defaults to 1 for a missing index, and 'J' and 'K' still default to 0, so a bare ESC[h or ESC[J behaves as before. The accompanying namespace tidy-ups elsewhere are probably independent of this. A test should pin down four things. ESC[?1049h and ESC[?47l clear the buffer and home the cursor. ESC[1049h without the '?' does not. ESC[2J and ESC[3J clear every line. ESC[J truncates from the cursor.